Exporting to PDF with bookmarks breaks on two kinds of text. First, a document with more than about a hundred matched headings fails, because the bookmark bookkeeping only has room for a fixed number of entries and line-break entries use up room too. Second, a text whose first heading is a lower level, such as a sub-section before any chapter, fails because that heading has no parent to hang under. Both the single-column and the column PDF exports should handle any number of headings, and a heading with no parent should become a top-level bookmark.

In the single-column export, the bookmark builder allocates `o` as a fixed array of 100 `PDFOutline` slots and nulls them in a loop that runs to 100. `m0` indexes that array and goes up on every prefix match, line-break entries included. The comment next to the increment already admits it: more than 100 matches run past the end of `o`, and the export dies with an index error. Long texts with many headings hit this easily. The column export in the other method has the same fixed 100-slot `outlines` array indexed by `outline_id`, with the same note that line-break entries consume slots.

The second failure is parenting. A section is added with `o[m1].Outlines.Add(...)`, and the existing comment says a chapter must come before it, since `o[m1]` is null until then. Sub-sections go under `o[m2]`, units under `o[m3]` and sub-units under `o[m4]`, all with the same assumption. If the text opens with, say, a sub-unit heading, the parent slot is still null and the call throws. The column export is similar: level 2 goes under `outlines[last_outline]`, level 3 under `outlines[head_2]`, level 4 under `outlines[head_3]`.

For sizing, I could just raise 100 to a bigger constant or switch to a growing list. A larger constant only moves the cliff. A list would mean reworking every index-based use of `m0`, `m1` through `m4`, and the head variables, which depend on slots being addressable by position and null until set. Sizing the array from the inputs keeps the indexing scheme intact. `m0` advances at most once per pairing of a text line with an outline entry, so `lineArray.Length * lines.Length` is probably an upper bound on how far it gets; I still need to confirm the loop nesting matches that before relying on it. The column export gets the analogous `lines.Length * header.Length`. Both null-initialising loops must then run to the array's length instead of 100. The product can be large for big texts, but it is only an array of references, so I accept it.

For the missing parent, I could refuse the text or invent a placeholder chapter. I prefer the simplest outcome a reader would expect: if the parent slot is null, add the heading to the document's top-level `Outlines` collection instead. So each `Add` call picks `doc.Outlines` when the parent slot is null, otherwise the parent's `Outlines`. The column export uses `objPdfDocument.Outlines` the same way at levels 2, 3 and 4. The slot bookkeeping after the add stays as it is, so later headings can still nest under the orphan if the level logic points at its slot. The stale comments claiming a chapter must come first, or that more than 100 matches overflow, have to go.

Edge cases: a lower-level heading that appears after a higher-level one still nests as before, because the parent slot is non-null. An empty text gives a zero-length array, but then nothing indexes it. The page reference, `doc.Pages[doc.Pages.Count - 1]`, is unchanged.

A test should run both exports on a text that starts with a lower-level heading and then has more than a hundred chapters. For example, one `{C}` line followed by 101 `{A}` chapters. It should check that the PDF has 102 top-level bookmarks and that the first one is the orphan heading. That pins down both the size limit and the null-parent fallback in each layout.